Looking up another role by id for a test currently forces callers to pass an `out` argument they never use; every call in the profile tests discards it with `out _`. The lookup should read as a plain call that takes just the id and returns the role, so tests and other callers stay short and the unused out value stops cluttering the API.

Right now `Game.RoleOf` takes an id string plus an `out` parameter. In these profile tests it appears three times: once to rename role "4242" to "Taken" so the rename check hits a name already in use, once to fetch "4242" as the other role for invite codes, and once to fetch "4343" as a friend who gets added to `Invitees` and given an active day. Each call throws the out value away with `out _`. I don't know from here what that out value reports, probably whether the role was freshly created or loaded. These callers don't care, so the parameter is noise.

I'll give `RoleOf` a signature that takes only the id and update every caller. I'd rather do that than add a second overload next to the old one, because two nearly identical lookups invite drift. Other files in the project call `RoleOf` too, and I need to check each of them. If any of them actually uses the out value, that information needs another way to reach them before the parameter goes. Nothing the tests do should change: the rename, invite-code and friend-reward assertions should pass as they do now. That makes them a good check that the lookup still returns the same persisted role for the same id.